The add-monitor log view crashes or misbehaves in two cases. A live log entry can carry an axis ID for a network that is not in the current filter, and the lookup for that network then throws. Checking or unchecking nodes in the slave tree rebuilds the list on a background task that reads the tree off the UI thread. Quick repeated clicks can also start overlapping rebuilds. Live logging and filter changes should work reliably without exceptions.

In the live-log path, a log entry passes the network test when its netID is empty or numeric. It then indexes axisList[log.netID] directly whenever axisID is non-empty. If that netID is not a key in axisList, for example because its node is unchecked or the target was never built for it, the indexer throws. I want an unknown network to mean "don't show this row", so I guard with ContainsKey before the Contains check. I prefer that to TryGetValue-style restructuring because it keeps the condition readable. An empty netID combined with a non-empty axisID would still hit the key lookup. Whether axisList can hold an empty key needs a look.

In tvwSlave_AfterCheck, UpdateTarget and Dump run on a thread-pool task. UpdateTarget probably walks tvwSlave's nodes, and touching WinForms controls off the UI thread is invalid. Dump already marshals through Invoke. I keep the task so the UI stays responsive, and I run UpdateTarget through tvwSlave.Invoke. I wrap both calls in a lock on a new filterLock object so back-to-back checks run one rebuild at a time. Invoke from inside the lock is acceptable only if the UI thread never waits on filterLock, so I should confirm nothing else takes it. A test should cover a log with an unfiltered netID and rapid toggling of checkboxes.